The generated design-table accessor classes, DBC_Item and its siblings, reach the loader through a static member called `ggt` on `DesignTable.Loader.DesignTableLoader`. That name tells a reader nothing. The loader's shared accessor should have a clear, conventional name, and every accessor class should use it for GetById, First, Select and RawCount. Behaviour must not change, including caching, and the generated code must still compile.

Every static helper in DBC_Item calls through `DesignTable.Loader.DesignTableLoader.ggt`. That covers the cached GetById path and the uncached First, Select and both RawCount overloads. The sibling classes, DBC_Type_Class, DBC_Type_Mission, DBC_NPC_Spawn_Eri, DBC_Type_ClearItem, DBC_Type_DailyLimit and probably more, are built the same way. `ggt` is an unclear name for what is plainly the loader's shared instance, so I am renaming the access to `instance` everywhere. I am doing it by hand rather than adding an alias that keeps both names, because an alias would leave the unclear name in place. The loader's own declaration is in another file and still needs a look to confirm it now exposes `instance`. Any code generator template that writes these classes should probably be updated too, or the next run would bring `ggt` back.

This is a rename only. The index check, the null caching through DBCTable.Add, and the fact that First, Select and RawCount skip the cache all stay exactly as they are. A racing Add can still throw on a duplicate key, which the comments already note, and I am not addressing that here. A full build is the main check, because any class that still uses `ggt` will fail to compile. A quick test should confirm that GetById and Select return the same rows through `instance` as they did before.